The column base plate stiffener sizing no longer builds against the current MathExtensions rounding API. Code across the solution uses several different names for "round up" (Up, Ceiling, ToPositive), and this file still uses one that is being retired. I want the stiffener plate thickness and height to keep exactly the sizes they give today, using the single round-up option the library now exposes. For example, a 400 x 500 base plate should still give a height of 100 before rounding and a thickness based on 12 before rounding. The file should also stop importing namespaces it does not use.

GetStiffenerPlateThickness takes the smallest of 1 in, 3% of BasePlateLongitudinalDim and 3% of BasePlateTransversalDim. It then rounds that value up to the step from Utilities.SURoundingLength(0.125, 5). GetStiffenerPlateHeight takes a quarter of the smaller plate dimension and rounds it up to SURoundingLength(0.5, 10). Both pass ERoundingType.Up to MathEx.Round. The same idea appears elsewhere as ERoundingType.Ceiling and MathEx.ERoundingType.ToPositive. I am moving every caller to the one name, ERoundingType.RoundUp, so this file has to follow.

The main thing I have to confirm is that RoundUp means the same as Up. For these two methods the inputs are plate dimensions, so they are always positive. That means rounding toward positive infinity and rounding away from zero give the same result here, and a plain rename keeps the sizes. The packing and fill thickness code in the joint and connector files is different. The joint file's comments say the value can be zero or negative when the top column is deeper. I still need to check how RoundUp treats negative values against the old Ceiling and ToPositive behaviour in those places. It does not matter for the stiffeners.

While I'm in here, I'll drop the imports this file does not use: General.DxfDrawing.Graphics, GeneralStructuralAppLibrary.Elements, and the Definitions.Settings and Resources namespaces. Some of them probably no longer resolve after the library changes. I'm adding a namespace alias, XYZ = MathExtensions.XYZ, next to the existing using, so that qualified XYZ references still resolve. The DXF drawing code elsewhere also moves to the new line-style names (Continuous, Dashed, DashDot), but nothing in this file's visible part uses them.

A test should fix the documented example. A 400 x 500 plate gives a thickness candidate of 12, which is the minimum of 25.4, 12 and 15 and is then rounded up to the unit step. It gives a height of 100 before rounding, rounded up to the height step. The test should also cover a value that is not already on the step, to prove that RoundUp moves it up and not to the nearest step.